The app downloader in the Dock installation service no longer builds. Its usings and several fully qualified names still point at the old TorteRel namespaces, and the download filter uses status and commerce-type names that no longer exist. The rest of the solution now uses FenleTra namespaces and the new enum names. I want the downloader moved onto the new names so the service builds again. It must pick the same apps as before: anything not installed at the latest version, anything that needs an update, and Valrizo for Revit when its external add-in is missing.

Today this file imports TorteRel.MsiAppInstaller, TorteRel.T4RDock.* and TorteRel.Utilities, plus a static import of TorteRel.MsiAppInstaller.AppInstallConstants. It also names TorteRel types inline in several places. These are MuiHelper.TranslateText for each error message, SettingsModel.InstallAppsInProgramData for the icon folder, and the fully qualified DownloadProgressChangedEventArgs. The sibling installer service already imports FenleTra.MsiAppInstaller, FenleTra.T4RDock.Models and the rest. AppModel, ExternalToolExtension and the package reader now sit under FenleTra namespaces. So these references no longer resolve, and the file has to follow.

The selection logic in the download loop still uses the old member names. It compares AppInstallStatus against AppStoreStatus.Installed and AppStoreStatus.Out_of_date, and AppCommerceType against AppCommercialType.Legacy. The other installer file compares against AppStoreStatus.InstalledOnPcLatest, which tells me how the status values are named now. I map Installed to InstalledOnPcLatest and Out_of_date to InstalledOnPcNeedsUpdate. For the commerce type, Legacy probably corresponds to Commercial now. I still need to check the enum definition to confirm that and keep the eligibility condition equivalent. I am not changing what the condition means, only what it is spelled as.

I could add namespace aliases, or keep a compatibility shim with the old TorteRel names forwarding to the new ones. That would shrink this edit but leave two vocabularies in the codebase, and the other files have already switched outright. So I replace the names directly. The one fully qualified name worth keeping is DownloadProgressChangedEventArgs. The file also imports System.Net, which has its own type by that name, so the prefix is still needed. I change it to FenleTra.T4RDock.Events rather than drop it. The MuiHelper and SettingsModel references stay fully qualified too, just under FenleTra, to keep the change small.

On edge cases, the Valrizo clause only matters when the app reports InstalledOnPcLatest. In that case the download is still forced if ExternalToolExtension.IsValrizoT4RExternalInstalled returns false. That method now looks for a Valrizo .addin manifest in the Revit add-ins folder for the current Revit version, so the clause should keep working. The third clause, InstalledOnPcNeedsUpdate, is already covered by the first "not latest" check. I leave it as it was so behaviour stays identical. The null app check and the duplicate Guid check against downloadedSuccesfully stay untouched.

Beyond this file, I need to grep for any remaining TorteRel references in the project. That includes XAML, resource keys and the project's references, since leftovers would break the build the same way. I should also confirm that AppStoreStatus has no other old member names used elsewhere, such as ALREADY_INSTALLED, which the installer file is moving away from. The static import of AppInstallConstants must resolve under FenleTra.MsiAppInstaller so that constants like PackIconFolder keep working.

A test should pin down the selection filter with a small set of AppModel instances. An app at InstalledOnPcLatest that is activated should be skipped. One at InstalledOnPcNeedsUpdate should be queued. A not-installed Free app should be queued. A Commercial app that is neither activated nor auto-installed should be queued, matching the old Legacy behaviour. Valrizo for Revit at InstalledOnPcLatest should be queued when no Valrizo manifest is present and skipped when one is. Duplicates by Guid must not be queued twice.